The channel-manager code has three bugs. An exception in one inner processing loop is silently swallowed, so the database connection stays open and the failure goes unnoticed. The arrival-date parts depend on the server's culture, so plan codes can come out wrong on servers with different date settings. And a room block qualifies for a night by its taken rooms when it should use its available rooms, so inventory is offered wrongly. All three need fixing.

There are three separate defects. First, an empty catch block swallows every exception. The caller never learns that anything failed, and the connection opened through objDb stays open. The fix is to call objDb.wsCloseConnection(false, true) and then rethrow with a bare throw so the stack trace is kept. I would rather do that than log and carry on, because carrying on hides the problem. Second, crArrv.ToString() produces the current culture's text. The code swaps '-' for '/' and splits on '/', but the part order depends on the culture, and the third part also carries the time. I'll format the date explicitly with the invariant culture: "dd/MM/yyyy" when IsDBool is set and "MM/dd/yyyy" otherwise. That always gives three parts with a four-digit year, and the existing Substring(2, 2) then cuts it to two digits. The zero-padding check after it probably never fires now, but it does no harm.

Third, inside the avl > 0 branch, a block qualifies when rmsk >= Rms. The intent says the available count should be compared, so the test becomes avl >= Rms. Tests should pin down four things: a block with avl below Rms is excluded even when rmsk is high; a date formats the same on en-US and en-GB threads for each IsDBool value; the parts for 07/03/2031 come out as "07", "03" and "31"; and a thrown exception reaches the caller.